Some model classes are written out in full in one source file, but their members need to be spread across other source files. Right now that fails to build because a class can't be declared in more than one file. I'd like the Collections utility class and its nested SingletonToReadOnlySSSequenceAdapter, SSCollection and SSSequence types to accept declarations from other files, with no change to their behaviour or visibility.

Today Collections is a plain public static class. SSCollection, SSSequence and SingletonToReadOnlySSSequenceAdapter are private nested classes constrained to IObject. Another file already declares SSCollection and SSSequence inside the same containing class, with matching base types and constraints. That can only compile if every declaration is partial, the outer class as well as each nested class. So I mark Collections, SSCollection, SSSequence and SingletonToReadOnlySSSequenceAdapter partial here. I keep the modifiers, base lists and where-clauses exactly as they are, because partial declarations must agree. The other file's partial declarations have empty bodies and repeat the same base lists and constraints, so it's worth checking those line up character for character. Type parameter names must also match, and both use Type.

I choose partial over moving members into separate helper types because it keeps the private nesting and the existing call sites, like Collections.AsReadOnly and SSSequence.Empty. The surrounding work also marks other model classes partial and trims unused using directives elsewhere. That tidy-up doesn't touch behaviour. There are no semantic changes, so the real test is that the solution compiles. Existing collection tests, covering undo tracking, read-only adapters and Empty, should pass unchanged.